In the handler's GetHandler, the two locals that receive the output of RewriterUtils.RewriteUrl are named rawUrl and rawpathTranslated. They actually hold the rewritten values, not the originals, so a reader can misjudge which path reaches PageParser. I want names that say what the variables hold, with no change in behaviour.

GetHandler seeds rawUrl and rawpathTranslated from url and pathTranslated. It then passes both as out arguments to RewriterUtils.RewriteUrl, which overwrites them, so those starting values are thrown away. Each one separately replaces url or pathTranslated when it is not null or empty. After that, PageParser.GetCompiledPageInstance gets the result. The "raw" prefix suggests the request's original values, but those survive only in url and pathTranslated. The lowercase "p" in rawpathTranslated also breaks the casing the rest of the file uses. Renaming them to rewrittenUrl and rewrittenPathTranslated states their role.

I am keeping the seeding assignments, the independent empty checks and the call order as they are, so this is only a rename. The rename gives the same fallback case a clear reading: when only one output is empty, that path keeps its request value while the other is rewritten. The same kind of clean-up goes into the module handler's unused qs output, the rules config's RuleRulesCollection, and the NHibernate mapping helpers' TablelName and Properties/Columns. Existing tests of rewriting behaviour should still pass unchanged.